When the server answers 401, the move, delete and download operations clear the token, sign in and try again. If the server keeps rejecting the token, even one just obtained, this repeats with no end. Every round brings another login prompt, and the operation never fails. A move that has been cancelled can also keep running, because its retry ignores the caller's cancellation. Separately, an access token containing characters such as '+', '/' or '=' is not carried intact in the query string. The wanted behaviour: retry a rejected token at most once, then report an error; honour cancellation on that retry; and send the token exactly as issued.

Today MoveItem, the delete method and DownloadItem all follow the same shape. If access_token is empty they sign in. Then they send the request, and on a 401 they set access_token to "" and call themselves again. The empty token makes the nested call sign in first, but nothing tells that nested call it has just been handed a fresh token. If the service rejects that token as well, it clears it and recurses again. There is no bound, so a persistent 401 becomes an endless cycle of login prompts and requests. In DownloadItem the comment already notes that each recursion starts a fresh 100-try loop for the same block, which compounds this.

The fix I want is local to each call: a signedin flag, false at the top and set to true right after the login. The 401 branch only clears and recurses when the flag is still false. With a stale cached token, the first call gets a 401 and recurses once. The nested call signs in and sets its own flag, so a second 401 is not retried. In MoveItem it falls through to EnsureSuccessStatusCode, which throws. In DownloadItem it goes to the else branch, and I still need to check that this path treats a 401 as a failure rather than as data. If the token was empty to begin with, a 401 is not retried at all, because it came from a fresh login. I prefer this to passing a depth counter through the recursion: it keeps every signature unchanged, and "was this token just issued by me" is exactly the condition that matters.

MoveItem's retry currently passes default(CancellationToken), so a cancel issued during or after the first attempt does not reach the second request. I'll pass ct through instead. DownloadItem already forwards ct on its retry, and CreateFolder elsewhere needs the same change. The sign-in calls in MoveItem and the delete method still receive no token; that is a separate matter I am not changing here.

The delete and download paths put the token in the query string through Uri.EscapeUriString. That function leaves reserved characters such as '+', '/', '=' and '&' alone, so a token containing them can be split or reinterpreted by the server. Uri.EscapeDataString escapes them, so the token arrives as issued. MoveItem sends the token in an Authorization header and needs no change there. The same two edits belong wherever else this client signs requests: the simple upload, CreateFolder, the GET helper and the resumable upload session. On the upload side, the stream position must also be rewound before a retry resends the body.

Tests should use a fake handler that always answers 401. Starting from a non-empty token, each operation should perform exactly two requests and one sign-in, then surface an error instead of looping. Starting from an empty token, it should perform one request and one sign-in. A token containing '+', '/' and '=' should reach the server unchanged in the access_token query value. Cancelling ct after the first 401 should stop MoveItem's retried request.